The Android project produces a stream of analyzer and IDE notices about redundant code: casts that do nothing, locals assigned and never read, and temporaries that only exist to be returned. In the view that stacks image layers and a center view inside a constraint layout, every edge-connection call casts values that are already integers. This noise hides warnings that matter and makes the layout code harder to read. The wanted outcome is that these spots read cleanly and stop raising redundancy notices, with the layout and all other behaviour exactly as it is today.

In this view, each image layer and the center view are pinned to the parent on all four edges. For each, a ConstraintSet is cloned from the layout, then Connect is called for Top, Bottom, Start and End, width and height are set to 0, and a percent size is applied. Every side argument in those Connect calls is written as (int)ConstraintSet.Top and so on. Those constants are probably already int in the binding, which is why the IDE marks each cast as redundant; the casts change nothing at runtime.

The fix is to drop the casts and pass ConstraintSet.Top, Bottom, Start and End directly, in both the per-layer loop and the center-view block. I prefer this to suppressing the notice or adding a helper that connects all four edges at once. A helper would be tidier, but it changes the shape of the code beyond what this cleanup is for, and suppression would leave the noise in the source. Keeping the calls as they are, only without the casts, keeps the side-by-side symmetry between the two blocks easy to compare.

The edge case to watch is overload resolution. If Connect had a second overload taking some enum type, removing a cast could pick a different method. I still need to confirm that only the int overloads apply here and that the project builds cleanly afterwards. The clone-per-pass comment and the ConstrainWidth, ConstrainHeight and ConstrainPercentWidth calls stay the same, so earlier layers still keep their constraints when ApplyTo runs.

The same sweep covers other files. A broadcast receiver drops an unused local in OnReceive. Time and duration formatters return their format results directly. The location-settings check stops keeping a response variable it never reads, and the await stays so a failed check still throws before updates are requested. The access-view title code builds its spans on the existing formattedtitle instead of a second SpannableString over originTitle. That last change needs a look to make sure formattedtitle wraps the same text. No new test is needed for the casts beyond a clean build. A quick check that layers and the center view still fill their percentage of the parent would pin the layout down.